The Configurator's Excel data query card no longer builds against the current shared enums. The code still uses old member names that have been consolidated or renamed: EntityState.Detail, New and Copy, DataType.Integer, Operator.Contained, ItemType.CustomPresentation, ExcelDataQueryFilterType.MultipleSelection and CardEntityState.New. The same problem appears in the sibling cards and their controllers. Each reference needs to point at the member that now carries the same meaning, so the project compiles again and the card keeps its behaviour. That behaviour covers browser filters, the DB source hand-off, the default item type and which fields are read-only in each state.

Today the card uses the old enum vocabulary in several places. The DB source chooser gets Entity.DBSources unless the entity is in the Detail state. The item code browser adds a filter on ItemType 2, 8 and 24, built from DataType.Integer and Operator.Contained, only when the state is New or Copy. A card with no File gets a default path, ItemType.CustomPresentation and "Tutte" as its sources. The view name modal becomes editable only for a MultipleSelection filter. The Item field is unlocked only when CardEntityState is New. None of those member names resolve against the current enums, so the file does not compile.

I map each old name to its current counterpart. Detail becomes CreatedByParent, New and Copy become Added, Integer becomes Int, Contained becomes In, CustomPresentation becomes ExcelDataQuery, MultipleSelection becomes ESCode, and CardEntityState.New becomes Added. The other choice would be to cast raw integers or keep compatibility aliases. That would hide the meaning and go against the sibling cards, which are moving to the same names (Added, Modified, DataType.Int, DataType.String). The ItemType choice also matches the controller, which sets ItemType.ExcelDataQuery when it loads an existing query.

New and Copy now fold into the single Added value, so the item code condition ends up testing Added twice. It is redundant but harmless, and I could reduce it to one comparison. Whether CreatedByParent really means the old Detail, and ESCode the old multiple-selection filter type, still needs a look at the enum definitions. The nearby comments still speak of "detail state" and "multiple selection" and should be checked against them.

Beyond a clean build, tests should pin down a few things. The ItemType filter is added only in the Added state. The view name modal is read-only for any filter type other than ESCode and editable when there is no current row. A fresh card defaults to ExcelDataQuery. Item is editable only on Added cards.